The test helper that builds a message payload from a list of values is private to the entity tests, yet the server tests send hand-built payloads in the same way. Each test class that needs it ends up with its own copy or cannot reach it, and copies can drift from how the protocol actually lays out values. I want one shared way for any test to build a payload, with exactly the same byte layout, so the entity and server tests encode messages identically.

Right now `EntityTests` has a private static `Packet(params object[] values)`. It creates a `BlitPacket`, appends each value by its runtime type (ulong, int, float, string or byte[]) and returns `ToArray()`. The entity test uses it for hits, creatures, moves and despawns. `ServerTests` also calls an unqualified `Packet(...)` for position updates and message 34. Where that one is defined still needs a look. It is probably a duplicate copy. Either way, a helper that is useful to several test classes sits inside one of them.

`Game` is already the shared static home for test utilities such as `Join`, `Run` and `WaitUntil`, so I'll move the method there unchanged and call it as `Game.Packet` from both test classes. A common base class for the tests would also work, but these classes already lean on `Game` rather than on inheritance, so that would add structure for no gain. The body stays byte-for-byte the same, and the payloads the tests send do not change. I'll give it a short comment saying it lays out values as the protocol does.

One edge case carries over: any value of a type the switch doesn't match, such as a double or a long, is silently skipped. Callers have to pass `0f` and not `0`, and an `entityId` typed as ulong. I'm not changing that here. When updating the call sites I need to keep every argument's type exactly as it is, and remove any leftover private `Packet` in `ServerTests` so calls don't resolve to it. No new test is needed. The existing entity and server tests pin the behaviour down, because the game only reacts if the payloads decode correctly.